The VelneBex feature map still has the PO content modules commented out, along with the EoS UDF functions. These are the taxonomy, snippet, blueprint, lambda and function-doc content modules and the manifest API module. As a result a VelneBex host loads none of the downloadable content, none of the catalogs built on that content, and no equation-of-state functions. The content services and the EoS category are now meant to be usable, so these modules should be enabled in VelneBex and load unconditionally. The other modules that are still commented out should stay off for now.

VelneBexFeatures builds a dictionary from module type to feature rule, and most entries use FeatureRules.Always. A block of entries and their using directives are commented out. That block covers TaxonomyContentModule, SnippetContentModule, BlueprintContentModule, LambdaContentModule, FunctionDocContentModule and ManifestApiModule, plus EosFunctionsModule among the UDF function modules. Because of this, none of those modules ever load in this host, whatever rules or settings apply. Others stay commented out next to them and are out of scope here: CaseGenerator, LasImport, SimResultImport, VfpFunctionsModule and ExcelInteropModule.

The reason to turn these on now is that the content stacks behind them now exist. There is a PO content ServiceCollectionExtensions with AddPoTaxonomyContent, AddPoSnippetContent, AddPoBlueprintContent and the others. Each one wires an API client and a cached V2 source, and the taxonomy and snippet stacks add a source manager over the embedded catalog, while the blueprint stack registers the embedded V2 pack. The EoS side gains thermodynamics abstractions such as IVolumeTranslation, so EosFunctionsModule probably has what it needs to compile and register. I could gate the new modules behind a setting instead of using Always. But every neighbouring entry uses Always, and the content managers fall back to the embedded catalog when the cache is empty, so loading them unconditionally is consistent with the rest and should be harmless offline. The fix is to uncomment the using lines for the Blueprints, Functions, Lambdas, Snippets and Taxonomy content namespaces, the Manifest namespace and Udf.Category.EoS, and then uncomment the matching dictionary entries. I leave the lines for the other disabled modules exactly as they are.

One edge case is the taxonomy stack. It removes the embedded ITaxonomyRepository registration and replaces it with TaxonomySourceManager. If some other module in this map also registers ITaxonomyRepository, resolution order could change, so that needs a look. The snippet stack registers SnippetResolver with the pack source first, which could shadow a resolver registered elsewhere. I should also confirm that the host already provides what the content clients need, including ISettingService and ICachePathProvider. Otherwise startup fails as soon as the managers resolve.

Tests should cover the new ContentServicesTests, which run against an in-process API handler with gzipped packages. They should show that each content module registers and serves its kind from a downloaded package. They should also show that the embedded catalog is served when the API returns 404, returns an error, or is offline. A feature-map test should check that each newly enabled module type appears with FeatureRules.Always, and that the modules still commented out are absent.